When the selected line in the cheque items grid changes quickly, the replacement list can still fill with results fetched for a line that is no longer selected. Switching lines should discard any pending result for the earlier line, so the replacement grid only ever shows data for the current selection.

The selection handler calls Cancel on _cancellationTokenSource when it is non-null, and the comment says this cancels work started for the previously selected line. However, no new source is ever created here, and the continuation that filters the results by ACCESSIBLE and assigns grdReplacement.DataSource is registered with CancellationToken.None. So the cancellation reaches nothing: a slow earlier fetch finishes later and overwrites the grid with stale rows. Also, once the source has been cancelled, later Cancel calls are no-ops.

I create a fresh CancellationTokenSource on every selection change, right after cancelling the old one, and pass its token into the ContinueWith call in place of CancellationToken.None. The continuation then won't run once the user moves on. I'm not disposing the old source here, which could be added later. The else branch and whatever starts the underlying task still need a look to see whether they should honour the same token. A test should switch the selection twice rapidly and assert that only the last line's replacements appear.